The test helper that registers BaseScene's Resources prefabs duplicates the start program's own prefab setup (holder, GvrMain, the reduced camera UI, Ring Progress). The copies can drift apart. Tests should reuse the start's registration and add only the full camera UI.

Today the start program's RegisterPrefabs is private and returns nothing. It builds an inactive "Prefabs" holder, fills it with the Loading scene's prefabs such as Ring Progress, and registers them with Resources. Make, the helper that creates a named child with components, is private too. ScenePrefabs in the tests keeps its own copy of both, so any change to the start's prefabs has to be made twice. I make RegisterPrefabs public and have it return the holder's transform, and I make Make public. The test can then call them and hang only VRCameraUI off the same holder. Exposing the holder is simpler than adding a parameter for extra prefabs, and the comment now records why the holder is inactive and kept across scene loads.

ScenePrefabs shrinks to a call to RegisterPrefabs plus the VRCameraUI build. I still need to check whether the start path also calls RegisterPrefabs during tests, which would register everything twice. A test should confirm that each registered path still instantiates as an active copy with the children BaseScene looks up by name.